The pipe server code and a few nearby files carry small bits of clutter that make them harder to read than they need to be. There are explicit delegate casts where the compiler can work out the type itself, and an integer flag that only ever holds "failed or not". There are also fully qualified type names in the middle of long lines, and an interpolated string with nothing in it to interpolate. I want these tidied so the code reads plainly. Behaviour must stay exactly the same, including how listeners recover after a pipe failure.

Right now `Start` launches each of the four listeners with `Task.Run((Func<Task>)ListenAsync)`. Inside `ListenAsync`, a local `int restart` is set to 0 at the top of each loop pass and to 1 in the filtered catch block. After the try, it is compared against 1 to decide whether to wait 150 ms before creating the next pipe. The client side builds its `NamedPipeClientStream` with the fully spelled `System.Security.Principal.TokenImpersonationLevel.Impersonation`. None of this is wrong. It is just noise: the flag is really a boolean, and the long names make already dense one-line statements harder to scan.

I'll make `restart` a `bool`. It starts false, the catch sets it true, and the check becomes `restart && !stop.IsCancellationRequested`. The exception filter, the 150 ms delay and the cancellation check all stay as they are, so a listener still backs off after a failure and still exits promptly on stop. I'll drop the `(Func<Task>)` cast on `ListenAsync` and let overload resolution pick `Task.Run(Func<Task>)`. That relies on the compiler discarding the `Action` overload because the return type doesn't match, which probably depends on the language version the project targets. I need to confirm it builds without an ambiguity error, here and in the matching `RunAsync` call in the engine's `Start`.

Shortening the impersonation level to `TokenImpersonationLevel` needs `System.Security.Principal` imported in this file. I still have to check whether that using directive is already there and add it if not. The same goes for `CryptographicException` in the configuration-loading catch filter, which needs `System.Security.Cryptography`. Alongside this I'll collapse the temporary `result` variable in the update client into a direct `return Parse(body)`. I'll also turn `$"DYNAMIC UPDATE CLIENT"` into a plain string literal, since it has no placeholders.

Since this is meant to change nothing at runtime, tests should pin existing behaviour. `Start` still brings up the listeners and a client can connect. A listener whose pipe creation or connection throws one of the filtered exceptions loops again after a delay rather than dying or spinning. `Dispose` still cancels and waits for the listeners. The client still connects with impersonation so the server can read the caller's identity.